Nothing checks how a plant with several module areas degrades over the economic calculation period. The plant's monthly degradation should be the power-weighted mean of its areas' curves, with one value per month of the calculation period. This needs to be pinned down so that multi-area plants are not quietly valued on a single area's curve or a wrongly averaged one.

The economy tests cover single-area cases and the off-grid product costs, but none covers combining the degradation of more than one module area. I'll load the new project template and copy the selected area with CopyFlaeche, which probably gives two areas of equal power. Then I'll set both to linear degradation over 20 years (Jahr1). One keeps 100 % through Verlust1 and the other falls to 80 %. After ten years the two areas stand at 100 % and 90 %, so the mean is 95 %. Equal power keeps that expected value easy to verify by hand, and any weighting error shows up later if the powers differ.

The test builds a TariffCalculator on ModelClass.Instance and reads Degradation.Monthly. It should pin down two things: the series length equals CalculationTimeFrameInMonths, and index 119, the last month of year ten, equals 0.95 to six decimals. Whether the value at month 119 is end-of-month or start-of-month is an assumption I still need to confirm. No production code changes.